The main client window still compares the selected device class and tab category against the old alias names, such as BloodPressure, Scale, Glucose, PulseSensor and THMtrDevice for device classes, and DashBoard and Profile for tabs. The core enums are being cleaned of these alias members, so this window has to use the real member names or it will stop building. Its behaviour must not change. Each device class should still select the same entry in the device combo box, reload the same tab control and show the same transfer error text. Two stale using directives should also go.

Today this window branches on `GeneralDeclaration.CurrentSelectedDeviceClassName`, `currentSelectedDeviceClass`, `dataTransferDetails.deviceClassName` and `currentSelectedTabCategory`. It does this in the post-sync reload, the NoDevice and NoDataFound transfer error messages, and the block that sets `cmbUserDevices.SelectedIndex` to a fixed index from 0 to 7 and reloads the matching tab control. Every comparison that changes goes through the same set of names: BloodPressure, Scale, Glucose, PulseSensor and THMtrDevice for device classes, and DashBoard and Profile for tab categories. The core enums currently carry extra members marked "Names the other parts use". Where such a name stands for a member above it, it takes that member's value. That is the only reason these comparisons compile and behave correctly.

Those alias blocks are coming out of the core enums. I can see it for TemperatureUnit and the window-type enum, and DeviceClassName and TabControlCatagory probably get the same treatment. After that, every alias reference here is a build error. The fix is to point each comparison at the canonical member: BloodPressureMonitor, DiagnosticScaleMonitor, BloodGlucoseMonitor, Pulse, Temperature, Cockpit and UserProfileTab. Other client files are moving to the same canonical names. For example, the sync refresh now uses BloodPressureMonitor and DiagnosticScaleMonitor, and the tab category there becomes DeviceClassTab. That is a good sign the mapping is the intended one.

I could keep the aliases and mark them obsolete. I prefer to drop them. Members that share a value make `ToString` and enum parsing pick an arbitrary name. They also let the same class be spelled several ways across the client, which hides which name is real. Editing the call sites to the one true name is mechanical and leaves nothing ambiguous behind.

The main risk is choosing the wrong target. Some alias groups in Core are "numbered after the members above" instead of being assigned an existing value. Those get fresh values, and a comparison against one of them would silently never match. So for each rename I need to confirm the new name has the same value the old alias resolved to. THMtrDevice to Temperature and PulseSensor to Pulse deserve the closest look, because those names differ the most. ActivitySensor, Sleep and PulseOximeter stay as they are. The NoDevice branch keeps checking `currentSelectedDeviceClass`, while NoDataFound keeps checking the transfer's own class. I am not reconciling those two. The `Medication` tab check is unchanged as well.

While I am in the file, I am removing the `Evmeria.DataMigration.BLL` and `MilaBex.Core.Medication` usings. Nothing in the branches I am touching needs them, and the migration namespace probably shouldn't be referenced from the client at all. I still need to confirm nothing else in the file resolves a type through them. Some comments still mention the old names: the THMtrDevice note in the reload and the combo-order comment listing BloodPressure, Scale and Glucose. They stay understandable, but they could be updated to the new names for consistency. The other client files that use the same aliases must change in the same build.

A test should pin the behaviour, not the spelling. For each device class value, the SensorBox, UserProfileTab, Cockpit and Medication branches should yield the same `cmbUserDevices.SelectedIndex` as before, from 0 for blood pressure through 7 for temperature. Cockpit should still call `dashBoard.DoPageLoad`. NoDataFound should still map blood pressure, scale, glucose and activity sensor to their specific resource keys. A full solution build with no alias names left is the other half of the check.